Cloning or freezing a FramedBitmap2 loses its frame settings. Today only the horizontal fit comes across, so a copy renders with default size, pattern, offset, angle, colour and scale instead of matching the original. Copies should keep every frame setting the source has.

Right now CopyCore in FramedBitmap2 calls into the base, casts the source to FramedBitmap2 and copies only _fitX. The summary even says that field is the only extra one copied. But the class also keeps _sizeX, _sizeY, _pattern, _outside, _offsetX, _opaqueWidth, _angle, _color, _scaleFactor and _codePath, and none of them reach the clone. Any Clone, CloneCurrentValue or freeze path that goes through CopyCore therefore gives a bitmap that draws differently from its source. I'll assign each of those fields from the source right after _fitX and reword the summary to say the frame fields are copied.

Plain assignment is probably enough. The colour and pattern are likely value types or immutable, but _pattern and _codePath still need a look in case either holds something mutable or freezable that should be cloned rather than shared. It's also worth checking whether useCurrentValue should pick animated values over base values for any of these. A test should set every field to a non-default value, clone and freeze the bitmap, and check each field and the rendered pixels against the original.